At launch the iOS app never loads stored preferences, so the library works without them. The app should pick up the preferences saved in its local database and create a first, default preferences record when none exists yet. That way a fresh install starts with usable defaults.

Today FinishedLaunching in AppDelegate only builds the Theme, loads its style and shows the window on the navigation controller. Nothing reads the local database, so the Preferences the ProgLibApplication base exposes never reflect what was saved. The fix belongs before the theme setup. I open an EvviVioContext for just this step, take Preferences.FirstOrDefault(), and if it is null I add a new Preferences and call SaveChanges before handing it over. Preferences are only ever updated, so seeding the single row here keeps later code free of null checks. Disposing the context right away is fine because the handed-over object is only read afterward.

Tests should start the app through its entry point against a temporary database. One test stores a PackageName and expects to see it on the app, along with the window and theme. The other empties the table, then expects exactly one row afterward and the default package name.